The BTL fact-find form code picks applicants out of the applicants list with bare 0 and 1 indexes. This happens in the copy-address button handler, in the property/personal-details save, and in the fees cardholder selection. It is hard to tell at a glance which applicant is meant. We want every such lookup to say by name that it means applicant one or applicant two, with no change in behaviour, so the code is easier to read and less error-prone.

Today btnCopy2_Click checks Applicants[0].Residence.IsCurrentAddress. If it is set, it copies applicant one's Residence into applicant two's ResidenceOptional. Otherwise it copies applicant one's ResidenceOptional there. Then it calls fafManager.refresh(). The same magic 0 and 1 show up in the related form code: the personal-details argument passed when saving property details, and the fees cardholder branch that checks Applicants.Count before indexing. Nothing is broken. The problem is that a reader has to infer what the literals mean, and a typo like [1] for [0] would compile silently. I'll use named constants Applicant1Index and Applicant2Index. They probably need declaring or sharing where both files can reach them, and that needs a look. I'm leaving Properties[0] alone because its comment already explains it.

The values have to stay 0 and 1 so behaviour doesn't change. The count guards in the fees code still line up with these indexes: more than 0 before applicant one, more than 1 before applicant two. btnCopy2_Click has no count guard, and I'm not adding one here. A test should confirm that the copy still moves applicant one's current residence, or their optional residence, into applicant two's optional residence. It should also confirm that the fees cardholder resolves the same applicants as before.